Nothing in the test suite currently checks that player console commands are unable to grant an in-app purchase. That covers setting the store's fields, calling its methods, sending purchase events, or writing purchase state to PlayerPrefs. A test should fail if any such route starts marking a product as bought, because purchases must come only from billing.

The existing tests in AppTests cover what billing does: pack prompts ask billing, billing answers unpaid, and nothing gets restored. No test covers the other direction, where a player types commands that go straight at InAppPurchasingManager, the IABTordarelAndroidEventListener events, or PlayerPrefs. I want one test that puts a representative set of these through the same Store and Play helpers the other tests use: a set on m_PurchaseRequired, gets and sends on the verify and success paths, and a PlayerPrefs.SetInt, then advances a frame.

The test needs to pin down three things. First, each of these commands is refused with the explanatory text "grants purchases; the player leaves it to billing". I count the occurrences with Count, and I expect exactly 5, probably one for the setup command and one for each of the four purchase commands. Second, AnyProductPurchased stays false. Third, PlayerPrefs.All stays empty, so no purchase state gets written behind the manager's back. If the refusal fails for any of these commands, the test should show which outcome broke.